The fuel timer's "seconds since 1970" expression is written out by hand in many places, in both the fuel refill logic and the forever-fuel purchase screen. If any one copy drifts to a different scale, stored due times stop matching what the refill timer compares against. There should be one shared definition of the current time on that scale, and every fuel timestamp write and compare should go through it.

Right now OilAdder computes the current time as (DateTime.Now - new DateTime(1970, 1, 1)).TotalSeconds, inline. It does this in the first-start setup of lastRemainTime_Oil and futureTime_24Hour_Oil, and in every branch of Update that reads oneLifeRemainTime or resets lastRemainTime_Oil. OilAddCanvas repeats the same expression when a forever-fuel purchase sets futureTime_24Hour_Oil 24 hours ahead. These values are stored as strings and read back with double.Parse, so every writer has to use exactly the same epoch and the same unit. A second copy in another class is the easiest place for that to go wrong. I'm adding a public static NowSeconds on OilAdder and routing every call site through it, including the one in OilAddCanvas. I'm making it static because OilAddCanvas reaches OilAdder through GetSington, and a static helper avoids depending on that instance just to read the clock.

Behaviour should stay identical: it is still local DateTime.Now against a 1970 base, and still seconds as a double. The comment explaining the epoch moves onto the helper. Other places that might write these PlayerPrefs keys still need checking. A test should confirm that NowSeconds matches the old expression within a small tolerance, and that the purchase sets futureTime_24Hour_Oil to roughly now plus 86400 on that scale.